Looking up a single dispatcher value by item, item id and key hands back a boxed `false` when the key is empty or nothing is found. Callers cannot tell a missing entry from a stored boolean false. A miss should come back as no value at all.

`Retrieve(DispatcherItemTypes item, string itemId, string key)` is typed to return `object`. Yet it returns `false` in two places: early, when `key` is null or empty, and at the end, after the SQL command runs and the connection is disposed with no value read. So a miss looks like a real value. A caller that checks for null will treat the boxed boolean as data, and a caller that casts to the expected type will probably throw. `null` is the natural "not found" for an `object` return, so I'm replacing both `false` returns with `null`. I'm not adding an out parameter or a wrapper, which would change the signature.

The found path in between should stay as it is. Callers that currently compare the result to `false` or unbox it to bool still need a look. A test should check that an empty key and an unknown key both return null, and that an existing entry still returns its stored value.